In the firewall session timer profile API client, the synchronous WithHttpInfo methods keep the HTTP result in a local named task_. The name suggests a Task, yet it holds a finished ApiResponse from the synchronous client. One comment even exists only to explain that mismatch. Readers of these ten methods (infra and global-infra delete, get, list, patch and update) are misled, and the code is inconsistent with the rest of the API layer. The TLS client is being cleaned up the same way. Please give these locals a name that says what they hold. Behaviour must not change.

Every synchronous WithHttpInfo method in this class follows the same pattern. It calls this.Client.Delete, Get, Patch or Put with the path and localVarRequestOptions and stores the result in task_. If ExceptionFactory is not null, it passes the operation name and task_ to the factory and throws whatever non-null exception comes back. Otherwise it returns task_. The value is never a Task. These are the blocking calls, and the return is the completed ApiResponse with status, headers and Data. The name is simply wrong, and the DeletePolicyFirewallSessionTimerProfile variant carries a comment that admits it.

The cause is only naming. Nothing is broken at runtime, but someone scanning for async misuse, or wondering whether a .Result or await is missing, has to stop and check each method. I want a name that reads correctly on its own, so the explanatory comment can go instead of being kept as a permanent apology.

I'm choosing localVarResponse. It fits the existing localVarRequestOptions naming in the same methods, and it is the name the TLS client is moving to in its ListTlsCsrs and PatchTlsCertificate methods, where the misleading local was called statusCode. I'm keeping var here rather than spelling out ApiResponse<T> as the TLS file does. The generic type argument is already visible in the client call on the same line, so it adds nothing. Extracting a shared helper for the factory check would remove the repetition, but that is a structural change the task doesn't ask for, so I'm leaving it alone.

The edits cover ten methods: infra delete, get, list, patch and update, plus the global-infra delete, get, list, patch and update. In each one, the local is renamed in three places: the declaration, the argument to ExceptionFactory, and the return. The operation name strings passed to the factory stay exactly as they are, such as "DeletePolicyFirewallSessionTimerProfile" and "GlobalInfraUpdatePolicyFirewallSessionTimerProfile". The existing comments say factories may switch on those strings. The comment explaining that task_ isn't a task is deleted because it no longer applies. The other comments, about the factory read, null results and PATCH returning Object, are still accurate and stay.

There are a few edge cases to keep intact. ExceptionFactory is read twice, once in the null check and once in the call, and I'm not changing that. A null from the factory still means the response is returned unchanged, whatever its status. The async variants probably use a different local already, but I still need to look at them for any leftover task_ references, and also search the class for any other task_ use that a partial rename would leave dangling. The compiler will catch a missed reference inside a method, so a clean build is the main check.

Since behaviour is meant to stay identical, tests should pin the existing contract rather than anything new. A stubbed client returning a known ApiResponse should come back as the same instance from each WithHttpInfo method. A factory that returns an exception should have it thrown. A factory that returns null should let the response through. The factory should receive the exact operation name for each method. Running those before and after confirms the rename changed nothing observable.